Adding a screen design (.sdd) or SID settings (.stf) file to a project through Project > Add New Item or Add Existing Item does not work as it does for sprite and character files. A new file is written empty, and the screen editor or SID tool is not opened on it. Both menu items should produce a file that the matching tool can read, and should open that tool on it without any error message. A test should cover this.

Today AddNewFile in FileEventHandler writes a sprite sheet or character set the way its editor writes a new one, and writes every other type as an empty file through File.WriteAllText. The opening step after that calls frmMain.OpenFileFromProjectView only for the listed types, and ScreenDesignerData and SIDSettings are not in the list. So a new screen design or SID settings file ends up as an empty file, and neither Add New nor Add Existing opens its tool. An empty .sdd would probably also make the screen editor show a message when it tries to read the file.

Sprites and characters have model classes with an XML save method. For these two types I use the tools themselves as the writers. For a screen design I create a frmScreenDesigner on the file, show it, and click its Save menu item. For SID settings I open the data editor for the type and call m_frmSIDTool.SaveSIDFile, after which the tool holds the file. That way the format always matches what the tool later reads, and I don't have to copy a serialiser. Both types also join the list that goes on to OpenFileFromProjectView. Whether that path handles a tool that is already open on the file still needs a look.

The test creates a C64 project and sets Main.m_oColourGen, which the screen editor probably needs. It answers the file dialog and runs both menu items for both files. After each one it checks that the tool is visible, and that the screen editor's title reads "Screen Editor [scr.sdd]", then closes it. A timer watches for any modal MessageBoxForm and records it, so the test fails if the existing file cannot be read back without a message.